The light "auto-quest failed" window that appears after a timed-out quest cannot be dismissed: pressing its OK button does nothing, so the failure notice stays open. OK should close it, and a test should show that the window is gone afterwards.

The quest test copies a save, rewrites its meta hash, and plays a script that taps, waits 36, and takes a screen. It then checks three things: there is no exception, GUIWndAutoQuestFailedLight is open, and AutoquestTimeout was logged. Nothing in it presses the window's button, so a dead OK goes unnoticed. That is probably because the prefab setup only wires the buttons it lists by name, and GUIWndAutoQuestFailedLight has no OkClose entry. The fix is to register that callback in the prefab name map, in the same way WndContract and WndDailyBonus are registered, and not to special-case the window in game code.

The test script should press btnOkClose, wait 1, and take a second screen. The window name must still appear in the whole output, because the first screen shows it. It must be absent from the text after the last "\nscene ". That asserts the window was open and then closed by OK, not that it never opened.